The test classes carry header comments numbered by assignment, such as "Задание 4: …", "Задание 5: …" and "Задания 1 и 2: …". Those numbers mean nothing to someone maintaining the project. The comments should keep describing what each class covers, but drop the task numbering.

Each xUnit test class in LanvoLia.Tests that uses the Baza fixture has a one-line comment above it. IngredientTests, MenuTests, BludoTests, SignInTests, the warehouse and write-off classes, the supply and supplier classes, and the shift and order classes all have one. Every comment starts with "Задание N:" (or "Задания 1 и 2:") and then says what the class checks. The number ties the code to an outside assignment list, which a maintainer has no use for. It also makes the comments look like they need to stay in order. The useful part is the description that comes after the colon.

I will remove only the prefix and capitalise the first word of what remains. Detail such as "статусы 1 и 4, после открытия" stays as it is, because it explains real behaviour. I won't reword or drop the comments entirely. Only comments change, so test behaviour stays the same. The one thing to check is that no "Задание" or "Задания" prefix is left in any test file.